Across the game-logic services, the custom network message channels are bare integers such as 301, 303, 101, 119, 216, 217 and 401. A request channel and its reply channel are paired and must change together, so a typo or mismatch breaks a feature silently. Every channel should be referenced by one shared, named definition.

In this service, the fort-level request calls Helper.Net.SendCustom with 303. The alliance-info query (sub-command 7) and the city-list query (sub-command 40) both call it with 301. Nothing at the call site says 301 is the guild channel or 303 the fort channel. The only guide is comments elsewhere noting that replies come back on 403 or 216 while requests go out on 303 or 119. I want the client-to-server channels to come from one client-message definition (the fort and guild entries), with a parallel server definition for reply channels. That way a renumbering happens in one place, and a reader can see the purpose from the name.

The sub-command integers such as 7 and 40 stay as they are for now. I am only replacing the channel argument. The same switch applies in the other services that register callbacks or send on these numbers.

A test, or a check of the definitions, should pin the named values to the old integers so the wire behaviour stays identical.